Several helpers in the settings code, and similar spots elsewhere, use generic local names like "text" for values that are really filesystem paths. One example is the method that makes sure a folder under Documents exists. Another is the thumbnail cache path getter. A third is the getter for the downloaded-files save location. When reading these methods, the names hide what the value is and make review harder. The locals should be renamed to say what they hold, so the intent is obvious. Behaviour must not change.

Right now EnsureDocumentFolder, GetThumbnailCachePath and GetDownloadedSavePath each store a combined or stored path in a local called "text". Each then checks Directory.Exists on it and returns it, and the first two create the directory when needed. GetDownloadedSavePath also tests Path.IsPathRooted. When the stored value is missing or not rooted, it falls back to a "{0} Downloaded" folder under Documents and writes that back through SetDownloadedSavePath. None of this is wrong. The only problem is that "text" tells a reader nothing, and in a method full of Path and Directory calls the name "path" is the natural fit.

I'm going with a plain local rename to "path" in each method and leaving the logic alone. I could restructure these, for example by folding the exists-then-create pattern into one shared helper, since it repeats several times. That would change more than readability and widen what needs checking, so I'm keeping this purely cosmetic. EnsureDocumentFolder appears at two places in this file, probably in different nested settings classes, and both copies get the same rename. Every use of the local has to change together, including the reassignment and the SetDownloadedSavePath argument in GetDownloadedSavePath. Otherwise it won't compile or will reference the wrong thing.

The same kind of rename applies to other files: renderer and color-table locals at startup, log and dump paths for error reporting, feedback zip and response locals, a thumbnail path in media info, and a few converter fields and locals. Those get names that describe their contents too. A test only needs to pin that behaviour is unchanged. A missing folder gets created and its path returned. An unrooted or nonexistent saved download path falls back to the Documents folder and is persisted.